The test server's EditPass handler is hard to follow. It looks the user up twice and checks admin credentials before it knows whether the target user exists. It should read plainly: an unknown user fails, otherwise authorization decides whether the password changes and what is returned.

Right now EditPass computes `allowed` first. In admin mode it calls IsAdmin with AdminName and AdminPass even when `request.User.Id` is not in `users`. In self mode it does its own TryGetValue, keeps the result as `self`, and compares `OldPass`. Only afterwards does it do a second TryGetValue to get `user` and update the password. The result is mostly right, but the two lookups and the split between `self` and `user` make the flow harder to reason about than a fake server should be.

I'll look the user up once at the top and return Success(false) straight away if it is missing. Then I'll compute `allowed` from either IsAdmin or `user.Pass == request.OldPass`, set `user.Pass` only when it is allowed, and return Success(allowed). The observable results should stay the same. The one change is that IsAdmin is no longer called for a missing user. Tests should cover four cases: an unknown id returns false in both modes; an admin with valid credentials changes the password; a self edit with the correct old password succeeds; a wrong old password or bad admin credentials returns false and leaves the password unchanged.